When a player pays for the riding guide on the race card, nothing handles the server's reply. The credit balance on screen does not change, and the chosen running method is not marked on the player's runner. The guide also stays open. If the player lacks credits, no message appears. The reply should update the balance, apply the running method to the player's own runner(s) and close the guide. A shortfall should show the usual "not enough credits" message with the current balance, and transient failures should retry like other race-port transactions.

Other race-port transactions in this class each have a result routine. It splits the reply on PubF.gSep into a code and a payload, then reads the payload with PubF.getData2 and PubF.ArrayNum, advancing an index. The riding-guide purchase needs the same kind of routine. On an empty code, the payload gives the remaining credits first and the running method second. I store the credits in PubF.gCredits and the method in RaceCardF.gRaceCardChangeRM. Then I go through runners 1 to RunV.gNoofRacingHorse and set RaceF.gRAC_HOR_ChangeRunningMethod wherever RaceF.gRAC_USR_ID matches PubF.gUserID. Last, I set RaceCardF.gRaceCardScreen to 0 so the guide closes.

I match by user ID rather than by one stored runner index because the race card already keys ownership that way. The catch is that if the player has more than one runner in the race, all of them get the new method. That is probably the intent of a per-player guide fee, but it is worth confirming.

For code "E", the first number is an error kind. Only kind 1 is handled: it carries the balance, which I write back before calling MsgBoxF.Start_MsgBox with the "User_NoCredits" text. Other "E" kinds are ignored quietly. For code "C", I follow the existing retry pattern. While gTranRetry is below 2, I increment it, clear gTranReset, set gConnectType to "R05" and raise gNetProcessStartAgain. Any other code goes to CheckStandardError. The code that routes this reply to the new routine still needs a look, as does whether "R05" is the right connection type for resending.

A test should check four cases. A success reply updates credits, changes only the user's runners, and resets the screen. "E" with 1 sets credits and shows the message. "C" triggers the retry until the counter reaches 2 and then falls through to CheckStandardError. Any other code also goes to CheckStandardError.